Several forms in the marker and list tools set their small number boxes, such as the "from" and "count" fields, to right-aligned text in designer code. That setting should not be forced on these controls. The fields should use their control's default alignment, the same way on every form. The forms should also open cleanly, including when automated UI tests create them.

Right now InitializeComponent sets TextAlign to HorizontalAlignment.Right on nNo1, nNo2, nFrom1 and nFrom2. Their names, sizes and tab indexes are set just before it. Other forms do the same for nNoOfQuestions and for the pn*/pf* boxes (pnsbd, pnmade, pntraloi, pnimage, pfimage, pftraloi, pfmade). The control type behind these fields is probably a custom numeric box. How it treats that property is what makes the setting a problem, and I still need to look at its code. I am dropping the line from every designer instead of patching the control to honour the property, or re-applying alignment at runtime. That keeps all forms on the control's own default and avoids per-form code that could drift.

The designer regenerates this code, so I need to check one thing. If the property's default or serialization hint doesn't match what the control uses, the designer may write the line back on the next save. Everything else about each field stays as it is: name, size, tab index. A test should open each affected form and confirm it builds without error. It should also confirm the number fields still accept and show values and that the tab order is unchanged.